FTPS transfers fail or hang against several servers. Some servers answer a data command with 150 rather than 125, and the client treats that as failure and tears down the data channel. Downloads only finish once the byte count reaches the size from the SIZE reply, so a download stalls if the data stream ends early. Replies that arrive together in one read lose everything after the first line. The file size passed when a transfer is set up is also not exposed through the public FileSize. Transfers should complete reliably with these servers.

Today the data-channel setup in FTPS checks the reply after authenticating the SSL data stream and accepts only 125. Anything else closes LocalFileStream and drops the data channel. Both transfer paths do this. 150 ("about to open") is a normal positive preliminary reply, and a server that sends it is used correctly. So I accept 125 or 150 in both places and leave every other code on the teardown path. I am not adding broader range checks, such as any 1xx, because the comments document an explicit list of accepted codes and I only want to widen that list.

In FileXfer, a download ends only when BytesTransferred >= m_FileSize. If the SIZE reply is missing or wrong, or the server closes the stream before that many bytes arrive, reads keep returning nothing and the transfer never closes the file. I also treat m_AdditionalBytes == 0 as the end, since a read that returns nothing means the stream has ended. A zero-byte file still closes on the first call under either condition. The constructor stores fileSize only in m_FileSize, so the public FileSize stays at its default. Callers probably use it for progress, so I set it from the same argument.

The reply reader is the subtle part. Each pass reads a fresh 128-byte chunk into a local string and throws away whatever follows the newline. When a server sends two replies back to back, such as a 150 followed quickly by a 226, the second one is lost and the next wait blocks forever. I move the accumulated text into a string that lives outside the read loop and append each chunk to it. I only read from SSL_Command_Stream or Command_Stream when no newline is already buffered. Otherwise I would block on a read while a complete line sits unused. Because line outlives a single message, the code after IndexOf('\n') finds a newline must cut the consumed line and keep only the remainder. I need to check that part and adjust it so a line is not returned twice.

Tests should cover several cases. A server that answers 150 should transfer a file in both directions. A download whose stream ends short of the SIZE value should complete instead of hanging. A zero-byte file should still close at once. Two replies delivered in one chunk should both be parsed, in order. A reply split across chunks should still be put back together. FileSize should equal the constructor argument.